The formula editor evaluates some expressions wrongly. Conditions that use "<=" or ">=" are garbled before they are evaluated. In a chain such as a/b*c, every multiplication is done before any division, so the result is wrong. When an inner value arrives as an object array holding a number instead of a matrix, it is lost. Expressions should evaluate with the usual meaning.

In the condition rewrite, every "=" becomes "==" so that the expression can be evaluated as C-like logic. This also turns "<=" into "<==" and ">=" into ">==". The simplest fix is to finish the rewrite and then turn those two malformed forms back. Rewriting only bare "=" would mean a regex or a scan by hand, and that is more than is needed here. In the arithmetic loop, getInd returns the first '*' in the sign string and only looks for '/' once no '*' is left. So 8/2*2 evaluates as 8/(2*2). Using IndexOfAny on "*/" picks whichever of the two comes first, which gives normal left-to-right precedence. The comment in the loop needs to say this too.

In the object[] branch, os[0] as Matr gives null when the first element is a double. I will route that through the existing getMatrFromMatrOrDouble and pass it inner. That method probably already unwraps an array and turns a number into a matrix, but I should confirm that it accepts the array itself. Tests should cover "a<=b", "a>=b" and "a=b", 8/2*2 giving 8, and an inner array whose first element is a number.